When a button is set to launch an application on the VENTUS mouse, the app path and display name are saved under the VENTUSX registry subkey. VENTUS settings should live under their own subkey so they stay separate from the VENTUSX model.

Right now this code walks Software, PelbeRex and GAMING MOUSE under HKEY_CURRENT_USER. It calls CreateSubKey("VENTUSX"), then reopens the chain and opens "VENTUSX" for writing. Into that key it writes the Profile…Button…App and …AppName values, keyed by MainPage.Define.NowProfile and ButtonNum. The subkey name is wrong for this window, which lives in the PritaTix.WindowControl.VENTUS namespace. As a result, launch-app settings for the VENTUS model land in, and can overwrite, the VENTUSX model's data. The name was probably carried over from the VENTUSX code and never changed.

The fix is to change both the create call and the open call to "VENTUS", and they must match, or the open call returns null for a key that was never created and the write never happens. The FBLACKV2 window has the same fault and gets "BLACK V2" in the same way. I will keep the existing create-then-reopen pattern as it is. Values already written under VENTUSX are not moved, and any code that reads these VENTUS values probably needs a look to make sure it reads the same subkey. A test should assign a launch app on VENTUS and check that Profile{n}Button{m}App and its AppName appear under GAMING MOUSE\VENTUS, with nothing written under VENTUSX.